Three section-header comments in the Init class spell "Шарик" (ball) with a Latin "ik" ending in place of the Cyrillic letters. The comments read as "Шарik_0", "Шарik_1" and "Шарik_2". This looks sloppy, breaks text search for the Russian word, and is inconsistent with the other Russian comments in the file. The headers should be spelled correctly.

The ball-related fields in Init are grouped under three section comments. These mark the fields for ball 0 (zBlack, blackGO, Black_speed_ms), ball 1 (zRed, red_startpos, red_speed, the Cred nodes) and ball 2 (zPurple and what follows). Each header mixes alphabets: "Шар" is Cyrillic, but "ik" is Latin. Nearby comments such as "Скорость шарика" and "Go шарика_1" use proper Cyrillic. So searching for "Шарик" misses exactly the headers that are meant to be navigation anchors.

The fix is to retype "ik" as the Cyrillic "ик" in all three headers, keeping the suffixes _0, _1 and _2 and the surrounding dashes unchanged. These are comments only, so nothing compiles differently and there is no runtime behaviour to test. The one thing to check is that the replacement characters really are Cyrillic. A search for Latin letters inside Cyrillic words elsewhere in the file would probably be worth a quick look too, but I'm limiting this change to these three headers.